Two bugs in the FSO 125P car script. First, in neutral the engine will not rev up when throttled: its top speed never settles and stays wherever it was left. Second, with the handbrake latched and a gear engaged with the clutch up, the rear wheels still get drive torque and fight the brake. Neutral should rev freely, and a pulled handbrake should cut drive to the rear wheels.

Today maxspeed eases toward speedlim divided by the absolute gear ratio, but only when gearRatios[curGear] is non-zero. In neutral (ratio 0) nothing updates maxspeed, so it stays frozen at whatever the last gear left it. The tests start in curGear 1 and expect revving above 2000 rpm there, and a stale or low cap probably blocks that. Dividing by zero is not an option. I'll add an else branch that lerps toward speedlim itself, the same as ratio 1 would give, and note this in the comment. That gives neutral the widest headroom and keeps the lerp smooth.

For drive torque, flag116 only checks !isclutchstepped before it splits wheelTorque between WheelColLR and WheelColRR. I'll also require !isHandBrakeOn there, so the handbrake's brakeTorque isn't fought by motorTorque. I still need to check what motorTorque the wheels keep once flag116 is false, since the test expects both rear motorTorque values to be 0. The tests should pin rpm above 2000 after revving in neutral, and both rear motorTorque values at 0 in gear 2 with the clutch released and the handbrake on.